The private helper that resets the chart's data sources has a name whose "C" is a Cyrillic letter that only looks like the Latin one. Searching for or typing the name fails. It should be spelled with plain Latin letters so it can be found and edited normally.

In this sample form, `ResetСhartDataSources` is called in three places: once after the table rows are added and the data source is registered, and from the `dataTable1_RowChanged` and `dataTable1_RowDeleted` handlers. It gets the chart from `chartViewer1.Chart` and skips the reset when that is null. The logic is fine. The problem is the identifier: its sixth character is the Cyrillic "С". It compiles, but a search for "ResetChart" or a hand-typed call will not match it. I only rename it to all-Latin `ResetChartDataSources` and leave the body and the null handling alone.

The method is private, so only the definition and its three calls in this class need to change. The sibling sample forms each have their own private copy with the same look-alike name, and I fix those the same way so the samples match. A host control that uses an `oldСontrol` local gets the same cleanup. A check should confirm that the project builds and that no identifier still contains U+0421. Behaviour should stay the same: adding, changing or deleting rows still refreshes the chart.